Tests that drive the main site's pages against the database cannot reach the licence service. The pages ask it through a named client endpoint that the main site's Web.config declares, but the test run only copies that file's app settings. A page such as Users therefore fails before it loads its users or saves one. The test run should see the same service client endpoints as the site, read from its Web.config, so these pages can be tested end to end without a second copy of the endpoints to keep in step.

The fixture's constructor starts the database through the GestionInteractive fixture. It then walks up from the base directory until it finds build/db.sh and loads the main site's Web.config. It copies each appSettings entry into ConfigurationManager.AppSettings, changing ",1433;" to the TDSPORT port. It ignores system.serviceModel. Service client proxies built by endpoint name probably look that name up in system.serviceModel/client, so in the test process they find nothing and throw. That is the failure behind the Users page test, which now first makes sure the licence service is running.

I could copy the endpoints into the test project's own config, but then two files would drift apart. I could also pass a binding and address to the proxies in code, but that means changing product code for the sake of tests. Reading them from the same Web.config the fixture already loads keeps a single source. So I load the document root once and reuse it for both passes. I fetch the ClientSection with ConfigurationManager.GetSection("system.serviceModel/client") and add a ChannelEndpointElement for each endpoint, carrying its name, address, binding and contract.

Things to check. GetSection returns null if no configuration file the test run reads, machine.config included, declares such a section. The runtime may treat the loaded section as read-only and refuse additions. An address has to be an absolute URI, or new Uri throws. A bindingConfiguration attribute is not carried over, so a site endpoint that depends on one would act differently here. An endpoint name that already exists in the test config could clash. The test to pin this is the Users page one: its initialisation should give the page its company information table rather than fail on the endpoint lookup.